Several problems show up in the group editor. When I edit a destination name with several cells selected, the NetBIOS domain is also written into read-only cells such as the source group name, which should never change. When filling SIDs and a directory search fails, I get the error message but then an unhandled exception instead of the fill simply stopping. SIDs with a large identifier authority come out with a malformed authority instead of hex bytes. Directory search objects also seem to be left open. Read-only cells must stay untouched, failed searches should end the fill cleanly, and SID strings must be correct.

The selected-cells loop calls AddNetBiosNameToCellValue on every selected cell with a non-null value. It never checks whether the cell is read-only, so a selected SourceNameOfGroup cell gets rewritten too. Adding a !c.ReadOnly condition to that check is the smallest fix. I could filter by column name, but ReadOnly already says which cells are not meant to be edited. The test should select the source cell alongside the destination cell. It then asserts that the destination becomes EXAMPLE\Sales while the source stays OLD\Sales.

In GetObjectDistinguishedName, search errors are shown in a message box, the result stays null, and using it then throws a NullReferenceException. The comment says this is on purpose, so the caller gets both the message and the exception. FillUpSids does not catch it, though, so the exception escapes. I'll keep the method's contract and wrap the call in FillUpSids with a catch for NullReferenceException that breaks out of the row loop. The user has already seen the message, so stopping there is right. Returning null or an empty list would need every caller checked. A broader catch could hide real bugs. I'll update the comment to say FillUpSids stops the fill. While I'm in this method, I'll dispose the per-result entry `de`, probably the DirectoryEntry taken from each search result, at the end of each iteration. I'll also dispose the SearchResultCollection before the existing Close and Dispose of directoryEntry. On the failure path result is null and the method throws before reaching that point, so the Dispose there isn't hit on a null.

The SID conversion builds the authority with the format "{0:2x}". That is not a hex format specifier, so the authority string is wrong. The correct specifier is "x2", which gives two lowercase hex digits per byte, zero-padded. It only matters when byte 2 or 3 is non-zero, so it's worth a test with such bytes.